When a macro's FC blocks are stripped, the press and release parts are searched for the first "FC" text anywhere. A step whose value byte happens to be FC, such as a delay of FC after FD or a motion of FC after F4, is then mistaken for the start of an FC block. The wrong bytes are cut out and the totals are adjusted wrongly, which corrupts the macro. Only real FC blocks should be removed. Step values that equal FC must be left alone.

Today both loops locate blocks with IndexOf("FC") on the press string j and the release string r. Because tokens are two hex characters separated by spaces, a match always lands on a whole token, but nothing checks whether that token is a step code or the value of the step before it. So "FD FC", a delay of FC, is read as an FC block. The next token is then taken as its length via HexToBin, a span of 3*len+6 characters is removed, and totalj or totalr drops by len+2. The result is a broken macro.

Looking only at the token just before a match is not enough. In "FD FD FC" the second FD is a delay value, and the FC after it is a real block, so the check would give the wrong answer. The only reliable approach is to walk the part from the start, one step at a time, skipping each step's value bytes. The step lengths match how the macro builders write them: one value byte after FD, FE, F0, F4, F5, F7 and E8 and EA, EB, ED, EE, EF; two after E9 and EC; and four after F3. Any other token counts as a lone byte. The walk stops at the first FC it meets in step position. The loop requires pos + 2 <= part.Length, so a trailing token is still read. After each removal the loops trim the string and search again from the start, and the walk works the same way there. Both loops should use the new search, and Contains on an array probably needs System.Linq to be imported, which I should check.

A test should build a macro that has an FD FC delay and an F4 FC motion next to a genuine FC block. It should confirm that only the genuine block is removed, that the delay and motion survive, and that both totals come out right. It should also cover a part that has no real block, which must come back unchanged.